Comments in the device firmware-update code still cite an internal issue-tracker key (OPT-713) next to the null check on the active configuration. The reference means nothing outside the team, so these comments should explain the case on their own, without tracker references.

In the firmware-update flow for the Co460 device there are two places, one after the device reconnects and one just before it refreshes its version information, where the code reads ActiveConfig and calls ApplyConfig only when it is not null. Both comments say this covers the case of no config being available, tagged with "OPT-713 - test device". That ticket key is internal noise. The part that matters is that a test device may have no configuration, and that part should stay.

I am only rewording the two comments, so the null check and the calls to ApplyConfig, OnDeviceConnected and RefreshVersionInformation keep their current behaviour. I'll leave the "avaiable" spelling alone so the change stays purely about the reference. Other files probably carry the same key and need the same cleanup, so a project-wide search for it is worth doing. No test is needed, since nothing compiled changes.